The settings page names its controls after features they no longer belong to. The box that holds the external player path is called a timeout box. The subscription inputs carry theme names. The media‑server fields are named after API keys and history search. The version text is named after a proxy. This makes the language‑switch code that fills in captions and placeholders very hard to check or extend, and mistakes are easy to make. Each control should carry a name that matches what it does on screen. Every control must keep exactly the text and behaviour it has today.

The routine that refreshes the page's captions works control by control. It checks that each control is not null. It then sets Text, PlaceholderText or Content, either by choosing between two localized accessors based on `eng` or by calling `Localization.Translate`. The logic is simple. The problem is the names. `ThemeExportButton` gets the caption of the subscription refresh button. `ThemePathBox` and `ThemeNameBox` are the subscription name and URL inputs. `CacheDirBox` and `BitrateBox` are the two danmaku API name boxes. `ApiKeyBox` through `HistorySearchBox` are the media‑server name, URL, user, password, token and icon URL fields. `TimeoutBox` is the player path box. `ProxyDetailText` shows the app version. The connector code makes the mismatch obvious: `ClearCacheButton` is wired to `OnInstallUpdateClicked`, and `ImportButton` is wired to `OnCopyDeviceIdClicked`.

I could add comments explaining what each field really is, but comments drift and the misleading name would still show up at every use. Renaming the fields to match their purpose fixes the problem where it starts. The new names are `SubscriptionNameBox`, `ServerUrlBox`, `PlayerPathBox`, `CurrentVersionText`, `UpdateCheckStatusText`, `ReloadWebButton`, `OpenSiteButton` and so on. After the rename, a wrong caption on a control is visible just by reading the code. I will change only identifiers. Every control keeps the same localized accessor it uses now, so what the user sees does not change. `UpdatePlayerPathStatus` still receives the same box's text, with `av()` as the fallback when the box is null. It still runs unconditionally after the player path captions. I will update its comment to describe the player path instead of a timeout.

The trickiest part is that some names are already taken. `ThemeLightOption`, `ThemeDarkOption` and `ThemeSystemOption` are currently the metadata source options (captions `ks`/`kt`/`ku`, tags `ax`/`uV`/`Qy`). The real theme options are currently called `SortNameOption`, `SortDateOption` and `SortSizeOption`. So the metadata options have to become `MetadataDefaultOption`, `MetadataDoubanOption` and `MetadataTmdbOption` first. Only then can the sort names become the theme names. If I do this halfway, it may still compile while putting metadata captions on the theme options. The same care applies to `TagModeAllOption`/`TagModeAnyOption`, which become `LanguagePrimaryOption`/`LanguageEnglishOption`.

Every place that touches these names has to move together. That means the XAML `x:Name` attributes, the generated connector fields and their event hookups, the constructor that sets `ItemsSource` on the four lists, `ApplyOptionTags`, and the handlers that read the boxes. One example is the media‑server save path, which trims `ServerUrlBox.Text` and reports through `MediaServerInfoBar`. The connector also gets new names such as `InstallUpdateButton`, `CancelDownloadButton`, `CopyDeviceIdButton`, `DeviceIdText`, and the download‑related borders and progress bar.

Some names stay unchanged here: `ThemeStatusLabel`, `ThemeHintLabel`, `ThemeApplyButton`, `BackupLabel`, `BackupCreateButton`, `ProxyHintText`, `ImportHintText` and `ImportStatusText`. A few of them are probably misleading as well. I will leave them for a separate look rather than guess their purpose now. The null guards stay, so a control that is missing from a layout is still skipped quietly.

A test should switch the language both ways and check that each renamed control shows the same caption or placeholder text as before. It should especially check that the theme options show the `Km`/`Kn`/`Ko` captions and the metadata options show `ks`/`kt`/`ku`, and that their tags still match what the settings loader expects. It should also confirm that the player path status line still updates from the player path box, and that the version line still reads major, minor and build with the right prefix and suffix for each language.